The study-area workflow regression needs to check that a saved project reopens correctly in a fresh process. It does this by starting the desktop executable again with three values: the project, the saved model it expects, and a file to write evidence to. Today the desktop shell's argument parsing rejects anything it does not know as an unknown argument. That means the regression cannot launch the cold check at all. The desktop should accept this request, with all three values, and fail clearly when any of them is missing.

DesktopOptions.Parse walks the arguments once. Switches it knows set locals such as selfTest, runMicrosimulation or agentPipe. Anything else throws "Unknown desktop argument". Switches that take a value, like --agent-pipe, pre-increment the index and throw when that steps past the end. After the loop it checks that --run-microsimulation has --open-project, then builds the record. There is no slot for a three-value request, so the regression's launch fails before anything runs.

I'll add a --self-test-study-area-cold switch, compared OrdinalIgnoreCase like the others, and store its three values as an IReadOnlyList<string>. The values are a project, an expected model and an evidence path. I'm using a list rather than three separate record fields because the consumer only hands them on to one verification call. It also keeps a single null check to see whether the mode was asked for. The new record parameter gets a null default, the same as AgentPipe, so positional constructions that omit it keep compiling. I still need to check for other call sites. The bounds check must be index + 3 >= args.Length, so that all three following elements exist before I read them with ++index. If any is missing, the error names all three required values.

App.Main has to branch on StudyAreaCold before it starts the content host. The cold handler catches exceptions, writes them to stderr and returns 1. The real VerifyColdAsync call is wired in once the workflow lands. Tests should pin down several things: the switch parses all three values in order, matching ignores case, two supplied values throw ArgumentException, and the option is null when the switch is absent.